The F2 lookup list quietly adds its own firm filter whenever FirmaDod holds a number. It assumes the caller's SQL has no WHERE and has a Firma column, and TRAZI1's list has to opt out of it. The list should show exactly the rows of the SQL it is given, ordered by strRedosled, for every caller alike.

Today frmGridF2_Load builds its query from strSQL. When OgraniciFirmu is true, which by default means IsNumeric(FirmaDod), it appends " WHERE Firma = ?" and binds CInt(FirmaDod) as a parameter before " ORDER BY " & strRedosled. That only works if strSQL has no WHERE of its own and its table has a Firma column. frmGridF1 already overrides OgraniciFirmu to False for that reason, and its summary says TRAZI1's SQL already carries its WHERE. A hidden condition that depends on a global and an overridable hook is harder to reason about than the SQL the caller passes. So I'm dropping the property and the parameter, and the adapter runs strSQL & " ORDER BY " & strRedosled as given. I'm not adding more special cases.

Once the property is gone, frmGridF1's override must go too. Its summary and frmGridF2's summary should stop mentioning the Firma limit. Any caller that relied on the firm filter, probably TRAZI2 paths such as "Rac", now sees every row. Those callers still need a look to decide whether the firm belongs in their own SQL. The screen test that expected only Firma 1's rows no longer holds and should go. A test should pin down that the list shows all rows of strSQL in strRedosled order, that Enter puts the first cell into IzabranaSifra, and that Esc leaves it empty.